The score and record labels can end up in the wrong state. Starting a round should always show the current score and hide the record, and returning to the main menu should do the opposite. At the moment this only works if play and menu strictly alternate. Any other sequence leaves the labels inverted, which shows the wrong information to the player.

Right now ClickPlay and BackToMenu each flip ScoreText and ScoreRecordText by setting them to the negation of their current activeSelf. The existing comment admits the weakness: the two calls must alternate, or the labels get out of sync. If ClickPlay runs twice without BackToMenu in between, for example a restart path or a double tap, or if the scene's starting label state doesn't match what the toggle assumes, the score gets hidden during play and the record gets shown. That is probably also worth checking in the scene setup.

I'll replace the toggles with explicit values. ClickPlay sets ScoreText active and ScoreRecordText inactive, and BackToMenu does the reverse. That makes each method idempotent and independent of call order and of the initial scene state. I'm not adding state tracking, because fixed targets are simpler. I'll reword the comment to state the intent. A test should call ClickPlay twice, or BackToMenu first, and check that the labels still land in the expected state.